The web service no longer builds against the current shared API and data libraries. The report-task service code still uses old enum member names: the "all" and "selected" values for point and equipment sources, the real-time measure type, the winter and summer season flags, and the minute, hour and day archive and data-source values. It also imports namespaces that no longer exist. Bring this code in line with the current names so the project compiles again. Report-task behaviour must not change: the same unit groups, season flags, run day and month, and archive-type mapping.

Right now this service builds the set of measure unit group types for a report task from two sources. From measuring points, it acts only when the point source is "all points" or "selected points". For "all" it collects the scheme ids of every allowed DbMeasureScheme. For "selected" it walks the given DbMeasureSchemeList entries. Each scheme is then loaded and asked for its used unit groups for the real-time measure type. From equipment, it does the same with the "all" and "selected" equipment values, gathering equipment type codes. Elsewhere the task is serialized to JSON with winter and summer flags read from the Seasons bitmask. RunDay is kept only for the Hours and One archive types. GetArchiveType maps the stored data source to an archive type, with RawData as the fallback.

The problem is purely the names. The shared enums now call these members All and Selected on both ReportTaskSourceMeasureScheme and ReportTaskSourceEquip. MeasureTypeEnum uses Current, and SeasonTypeEnum uses Winter and Summer instead of the transliterated Zima and Leto. ArchiveTypeEnum uses Minute and Hour, and ReportDataSourceEnum uses Hour and Day. ReportDataSourceEnum.Minutes appears to keep its plural name, so I leave that case label alone. The ObvaTo.Api.Services.Services and .Single imports also point at namespaces that are gone, and nothing in this file seems to need them. Other files in the project get the same kind of treatment, such as the client type rename and result enum renames. I still need to check that nothing else in this file relied on those two namespaces.

I'll rename the references directly rather than work around the new names. Casting raw integers or adding local aliases would hide the mapping and break silently if the values ever moved. Using the library's own members keeps the compiler checking every use. The structure stays exactly the same: the double checks on the source value, the HashSet deduplication of schemes and equipment types, and the switch in GetArchiveType.

The thing to watch is meaning, not syntax. task.Seasons and task.DataSource are stored integers cast to the enums. So Winter and Summer must keep the same flag bits as Zima and Leto did, and ReportDataSourceEnum.Hour and Day must keep the old numeric values of Hours and Days. Otherwise existing tasks would read back differently. I should confirm that in the enum definitions instead of assuming it. Likewise, MeasureTypeEnum.Current has to be the same concept as the old RealTime, or the unit groups offered for a report would quietly change. The Day data source must still map to ArchiveTypeEnum.One, not to some new Day archive member, because the rest of this file keys RunMonth off One.

Any source value other than the two listed still contributes nothing, for both points and equipment. Empty or null list arrays still add no schemes or types. I'm keeping these as they are. The comments describing "only these two source values" still read correctly with the new names. The comment about run days mentions "Hours and One archives". That still describes the logic loosely, though the member is now Hour.

For tests, I'd pin down GetArchiveType: Minutes gives Minute, Hour gives Hour, Day gives One, and anything else gives RawData. I'd check the JSON flags for a task whose stored Seasons value has each bit set. I'd confirm that RunDay survives for Hour and One and is nulled otherwise, while RunMonth survives only for One. Finally, a unit-group query with the All and Selected sources should return the same group types as before for a known scheme and equipment set.